The drawing and icon helpers in the utilities namespace leak GDI+ resources. The rounded-rectangle fill and draw routines create a graphics path on every call and never release it. The icon resizing routines create intermediate bitmaps that are never disposed. These helpers run during painting, so every repaint leaves more unmanaged GDI objects for the finalizer to clean up, and a long-running UI can hit the GDI handle limit. The helpers should release their temporary objects as soon as they are done, with no visible change in output.

The rounded-rectangle helpers check their Graphics argument, build a GraphicsPath through GetRoundedRect, and then call FillPath or DrawPath with it. The path is never disposed. GraphicsPath wraps a native handle, so one handle waits for finalization after every paint. I'll wrap the path in a using block in both overloads that take float coordinates. The Rectangle overloads probably delegate to these two, so fixing them should cover every entry point, though I still need to confirm that.

In the icon resize helper, ico.ToBitmap() is passed straight into DrawImage. That creates a new Bitmap that nobody holds a reference to. I'll store it in a local inside a using block so it is freed right after the draw. The second resize path draws bmpSource into bmp and then returns IconFromBitmap(bmp). I'll dispose bmpSource after the draw and before the return. I need to check that bmpSource is created inside this method and not handed in by the caller, because disposing a caller's bitmap would break the caller. I'm not disposing bmp here, because IconFromBitmap may depend on it and it deserves its own review.

Edge cases: if DrawImage throws, the using block still frees the ToBitmap result. The explicit bmpSource.Dispose() would be skipped in that case, which is acceptable for now. A test should paint the helpers in a loop and check that the process GDI handle count stays flat. It should also confirm that the returned icons still render correctly at the requested size.